The web project no longer builds. Page models throughout it call the shared helper methods Encode, Decode, CheckNullString and CheckNullInt through the short name `Common`, and the compiler now takes that name to mean a page namespace rather than the helper class. Every affected page should compile again and call the same helpers as before, with no change in behaviour.

The pages call `Common.Decode`, `Common.Encode`, `Common.CheckNullString` and `Common.CheckNullInt` on the shared helper class in `LordeFen.Core.Common`. This page model sits in `LordeFen.Web.Pages.Pages.Common.Master.CountryMaster`, so a `Common` namespace exists under `LordeFen.Web.Pages.Pages`. C# resolves a simple name by walking outward through the enclosing namespaces, and at each level it checks namespace members before any using directives at file scope. So `Common` binds to the `LordeFen.Web.Pages.Pages.Common` namespace and not to the imported class, and `Common.Decode` fails. This probably explains why pages outside that folder break too, such as the examination sub-type, stock item and test parameter pages. They all sit under `LordeFen.Web.Pages.Pages`, where the sibling `Common` namespace is found first.

I'll qualify each call in full as `LordeFen.Core.Common.Common.X`. It is explicit and touches only call sites. A using alias per file would be shorter, but it would add a new name that each file has to define. Renaming the page namespace would mean moving pages and changing routes. The calls keep the same arguments, so the Encode/Decode round trip on redirects such as `RedirectToPage("./Update", ...)` and the delete path's `int.Parse(Id)` behave as before. Every other page under `LordeFen.Web.Pages.Pages` that uses bare `Common.` still needs checking. A clean build is the main check. A quick test should confirm that encoding and then decoding a country name or id on redirect returns the original value.